The boss spawn code in BossRaphael is littered with redundant float casts when it computes projectile end positions. They add noise without changing behaviour. The arithmetic should read plainly while every spawned projectile still lands exactly where it does today.

In both spawn-line routines, the end position passed to trans.TransformPoint has its Y value wrapped in an explicit float cast. On the left line it is i cast to float, then multiplied by -117.0f. On the right line the whole expression i * -117.0f - 58.5f is cast. Multiplying an int by a float literal already promotes the int to float in C#, so the result is float either way. Neither cast changes the value, and the right-line cast is a no-op on an expression that is already float.

I'll drop the casts and leave the expressions otherwise identical. That keeps the -117 spacing and the 58.5 offset for the right line exactly as they are. The same cleanup is happening in BossGordonExplode and BossArana, so the style stays consistent across bosses. There is no edge case: i is small, and int-to-float conversion is exact there. A test, if any, should only confirm that the projectile end positions for a few indices are unchanged.